The CardAccess database helpers for floor access levels and floor access groups use local variables named str, obj and num. These names say nothing about what each one holds, so readers of GetFalNameById, GetFagNameById, GetFagIdByName and the FagNo list loop have to trace each query to work out what comes back. The sibling helpers for global reader groups and global access groups are being cleaned up the same way. The aim is readable, self-describing locals with no change in behaviour, return values, queries or error handling.

In this file the lookup helpers all follow one shape. GetFalNameById and GetFagNameById start a string str as empty and run a select of Name through SqlDataAccess.ExecuteScalar into an object obj. If obj is not null they call ToString on it, and any exception is swallowed. GetFagIdByName casts the scalar straight to int into num, which stays 0 on failure. The loop that reads FatNo values parses each one into a uint num, traces a message when it is above ushort.MaxValue, and otherwise adds it as a ushort. None of these names tells you the meaning of the value, and that is the whole problem. The logic is fine as it is.

I'll rename the locals by meaning. The returned text becomes name, the raw ExecuteScalar result becomes scalar, the id in GetFagIdByName becomes fagId, and the parsed value in the loop becomes fagNo, which matches the "FagNo" wording already in the trace message. I'm keeping everything else exactly as it is. That includes the query strings and the quote escaping, the empty catch blocks, the 0 default, the bounds check against ushort.MaxValue, and the trace text, misspelled "then" included. I'm also not merging the two name lookups into a shared helper, even though they repeat the same null-check pattern. A rename-only change is easy to review line by line. Folding in a refactor or any error-handling change would mix behaviour changes into something meant to be purely cosmetic.

The same treatment is going into the GRG and GAG helpers. There, flag becomes found, num becomes grgId, gagId or count as fits, and one throwaway obj in the CardReaderAndTimezone loop is inlined into the Add call. Keeping the naming consistent across these files is the point of doing them together. Any other methods in this file that still use num or str probably deserve the same look, but I'm limiting this pass to the four spots above.

Since nothing observable changes, no new test is needed. The existing behaviour still needs to hold. A null scalar gives an empty string, a failed lookup in GetFagIdByName gives 0, and values above ushort.MaxValue are skipped rather than added. A successful build plus those checks is enough.